In the permission window, pressing OK after editing asks for confirmation before the user list is saved. If that confirmation is answered 取消, nothing is saved, yet the window still closes as if OK succeeded, and the edits are lost. A cancelled save should keep the window open with the edits intact, just as a bad name already does.

The OK handler ends the grid edit and, when something was modified, calls CoverSql. If CoverSql returns false, the handler sets DialogResult to None and the window stays open. CoverSql returns false only when it stops on a bad name. The trailing `return true` sits after the block that the confirmation guards, so answering 取消 also falls through to true. The handler then sets DialogResult.OK, even though SaveHmiUserList never ran. I want true returned only right after the save inside the confirmed block, and false at the end. The handler needs no new branch, because its existing false path already keeps the window and its edits. I'll update the summary and the two comments in the handler to match. An unmodified grid still closes with OK.

For the test, I'll turn the repeated-name case into a theory over the confirmation answer, OK and Cancel. Both should leave the window open. The timer now has to tell the two message boxes apart. I'll treat a box with more than one button as the confirmation and give it the chosen answer, and any other box, like the repeated-name message, gets 确定.